In the cashier screen, pressing F6 in the member-selection window is meant to remove the current member from the sale. Nothing guards this behaviour today, so a regression would go unnoticed. We want an automated check that F6 returns "no member" while still closing the window successfully.

The cashier's btnVIP_Click opens frmSelVipUser with the sale's current member. The checkout then reads the form's DialogResult and iVipID. F6 should close the window with DialogResult.OK and iVipID set to 0, so the caller drops the member. If F6 returned Cancel, or kept the old ID, the member would silently stay on the sale. Since no production code changes here, the key handler probably already behaves this way, and the job is to pin it down in a test.

frmSelVipUser_KeyDown is non-public, so I'll invoke it through reflection with BindingFlags.NonPublic | BindingFlags.Instance and pass a KeyEventArgs for Keys.F6. I still need to check that the test file already imports System.Reflection and System.Windows.Forms. I'll pass 7001 to the constructor and also set iVipID to 7001 explicitly. That way the test proves F6 clears a real ID, even if the constructor doesn't store it in iVipID. The test asserts two things: DialogResult is OK (not Cancel) and iVipID is 0. It then disposes the form.